When the Modbus communication settings dialog is opened from a running device window and the user picks a different device and presses OK, the program stays in the old device's window instead of switching to the newly chosen device. It should close the current window, open the main window that fits the configured device, and connect there. Cancelling should leave things as they are. The device selector should also only accept devices from its list, not free text.

Today the OK handler writes the comm config file, reloads it through Common.openConfigFile, and then, only when there is an Owner and Common.DeviceComm is set, calls Common.DisconnectModbus and Common.setupSystem before closing. That reconnects inside whatever window opened the dialog. If the user switched from one device type to another, say from AFR2X1 to EDG6000, that window is the wrong kind for the new device, and device-specific controls such as cmdEDGP never appear. A reconnect in place cannot fix that. The window itself has to be replaced.

So I'll drop the in-place reconnect and do the handover once the form has closed. With an owner and DialogResult OK, the owner is closed and Program.MainWindow(Common.myName) is shown. I expect that window to connect on its own, and that closing the old window releases the old connection, but I still need to confirm both. The handover depends on the opening window setting Common.quitTemp so that closing it does not end the program. I need to check that menuComm_Click actually sets it. I reset quitTemp to false after the new window is shown, and straight away on cancel or when there is no owner. The close has to be posted with BeginInvoke on the owner: while the modal dialog is still running, the owner is disabled and cannot close. The handover now also runs when Common.DeviceComm is null. Setting cmbDevice to DropDownList keeps myName limited to names that MainWindow knows.

The test should start from an AFR2X1 settings file and pick EDG6000 in the dialog. It should then check that the old main window is disposed, that quitTemp is false again, that myName is EDG6000, and that the new window shows cmdEDGP.